Date handling in the loan and claim code is scattered. Several separate helpers turn screen dates into ISO or back into screen form, and each accepts a different set of formats. The same input can therefore be read on one screen and rejected on another. I want one shared set of date helpers that every caller uses, so that date parsing and formatting behave the same everywhere.

Today the AcctRows module in DAL_Loans carries its own FnDateIso. It accepts dd/MM/yyyy, d/M/yyyy, yyyy-MM-dd, dd-MM-yyyy, two timestamp forms and dd-MMM-yyyy, and returns "" otherwise. ClaimCommon has an FnIsoDate that takes only dd/MM/yyyy and yyyy-MM-dd. The account schedule class has a Friend trio: FnDate, which returns Date.MinValue on failure, plus FnScrDt and FnIsoDate built on top of it. clsintparam reaches into that class for FnIsoDate, and clsIRC_IntRoutine fully qualifies the DAL_Loans copy. A claim filter could reject a dd-MM-yyyy date that an account screen accepts. I am moving all of this into one shared place that every caller reaches unqualified. This module's copy goes, and its summary no longer mentions dates. I am not making the AcctRows copy public because it would still sit in an account-row module and would leave the schedule class's parse and screen-format pair duplicated.

The shared parser has to accept at least the union of the old formats, including d-M-yyyy, which only FnDate took. Otherwise an input that one caller used to accept starts failing. It must keep "" for "no date" in the ISO and screen forms, and Date.MinValue in the Date form, because DateDiff and the Left(…, 7) month logic depend on those. ClaimCommon's callers passed Strings, so the shared function taking Object must behave the same for them. I still need to check whether this file uses CultureInfo elsewhere before I drop the import. Tests should pin each format to the same ISO result, garbage and blank to "", and the claim range check comparing dates correctly.